In FightManager's search for the best attack position, the running-best tracker and the per-candidate value have terse names (bestD, d). A reader can easily take them for distances. They should say plainly that they hold expected damage, so the targeting logic is easier to follow and maintain.

The loop walks the candidate positions in aPos, skipping ones that are not free except index 0, and moves the unit there with SetPos. When a target is found at that position it computes newBestUnit.GetTakenDamage(u.GetUnitDamage(newBestUnit), u). If that beats the best so far, it records bestUnit, bestPos and the value. The value is damage dealt, yet it is named d and bestD. In a method full of positions, that reads like a distance, and it hides the fact that we maximise damage rather than minimise proximity.

I'm only renaming the two locals to damage and bestDamage. Both are confined to this block, so nothing outside needs updating. The -1 sentinel and the strict greater-than comparison stay exactly as they are. Behaviour, including tie-breaking in favour of the earlier candidate, must not change. Any existing targeting test should still pass untouched.